The behavioral-simulation transforms read elements through the array node API using a single, undirected element-terminal accessor. Index and replace-subset nodes need to state whether they want an element's output or input terminal. Update the callers so simulation transforms build and wire the same diagrams as before.

In this transform, `alvinNode` gets an `ArrayIndexNode` in two places. On the input side, `alvinInput` is redirected into `ArrayInTerminal`, and element 0 feeds `methodCallInput` with a constant index of 0, so the first element of each firing is picked. On the output side, `methodCallOutput` drives `ArrayInTerminal`, and `alvinOutput` is re-sourced from element 0. Both cases read a value out of the array, so the element terminal is always the index node's output. I switch both calls to the output-specific accessor.

I could keep the old name through a shim or extension method, but that would hide direction again. The replace-subset sites in other transforms need the input-side element, and they are exactly where an undirected name could be misread. Every other caller has to move too. Array index sites take the out variant; `ReplaceArraySubsetNode` sites, such as the carry bit and the cache write, take the in variant. A test should confirm the generated diagram wiring is unchanged, with element 0 connected to the same sink and the index constant still 0.